End snap points on composite curves carry the wrong parameter. Each point is tied to the composite, but its parameter comes from the subcurve's own domain. Anything that later evaluates the composite at that parameter lands in the wrong place. The parameter needs to be on the composite's domain.

Right now, for each subcurve in composite.CurveList, I add two End snap points whose curve is the composite. The parameter I give them is subCurve.Domain.t0 or t1, picked according to subCurve.Domain.IsIncreasing. That value only has meaning inside the subcurve's own parameterisation. Once the snap point is resolved against the composite, the parameter points somewhere unrelated, except perhaps on the first segment if the domains happen to line up.

There are two ways to fix it. One is to sum up the subcurve domain lengths and work out offsets. That assumes I know how the composite maps its domain onto the segments, and I'd need to check that. The other is to ask the composite itself through ClosestPointTo on each subcurve's start and end point, which gives the parameter directly. I'll take that route. It is more costly, but it is correct whatever the parameterisation is.

One edge case is the shared joint, which still appears twice, once from each neighbouring subcurve. Both copies should now resolve to roughly the same composite parameter. A closed composite may return either end of the domain at its seam. A test should check that evaluating the composite at each snap point's parameter returns that snap point's location, using at least one subcurve with a decreasing domain.